When every FTP attempt of a backup upload fails, the user gets no error and the server's upload page is still called as if the file had arrived. Users should see the real failure (such as "Connection refused"). Client file names with spaces or accented characters should also reach the upload page intact.

Right now the retry loop catches each exception, traces `e.Message`, sleeps `i * 2500` ms and tries again. After the last of the five attempts, control probably just leaves the loop and returns normally. The caller then builds the `ServerWebUploadPage` URL and calls `ReadPage`, announcing a file the server never got. I could make the method return a success flag, but rethrowing with `throw;` on the final iteration (`i == loopCount-1`) is simpler. It keeps the original exception and its message, so whatever handler sits above can presumably report it as `GenericException`. It also skips the pointless last sleep, and earlier attempts keep retrying as before.

The `client` name goes into the query string raw. Escaping it with `Uri.EscapeDataString` keeps spaces, `&` and non-ASCII characters from corrupting the URL. The test should register signed settings whose `CRED:` points at a host with no FTP server. It should assert that exactly the "Connection refused" generic error comes back, which also shows that the upload page is not reached.